Three things misbehave on a stage today. Doors and objects that have an empty board property still try to switch rooms. Finishing a level loads the next map wrongly, and it loads twice. Sequential switches stay locked for as long as any enemy is registered, even a dead one. Doors should only act when they actually name a board. The next map should load once. A switch should unlock once the enemies are no longer active.

The board check only tests p.to_board against null. An object whose to_board is an empty string gets through and reaches int.Parse on lastObjectFound.obj.properties.to_board, which throws. I'll switch the test to string.IsNullOrEmpty so that only real board numbers trigger ChangingRoom. The next-level branch pads the number to three characters with FillString. It then calls the parameterless LoadMap right after, which loads a second time. Maps elsewhere are identified by plain numbers, as in map.ToString() and int.Parse(getCurrentMap()). So I'll load nextLevel.ToString() with room 0, once, and drop the padded name. I still need to confirm that map files are keyed without zero padding.

InteractWithSequentialSwitch bails while _enemiesProperties.Count is nonzero. Dead enemies stay registered, so the sequence can never progress once anything has spawned. I'll gate on ActiveEnemies() instead. I need to check that it counts only live ones and excludes destroyed entries. A test should cover three cases. An object with an empty to_board stays put without throwing. Completing map N loads map N+1 exactly once. Killing the last enemy lets the next switch activate.